The recipe-creation scenario (J22) only checks the happy path: a code and description are typed, and confirming adds the recipe. It should also prove that a new recipe without a code cannot be confirmed, and that entering the code afterwards still lets it be saved.

Today J22LeRicetteSonoElencateEQuellaNuovaSiAggiunge opens LATERALPANELVIEW.MESCOLE and taps LBCREANUOVO. It then types CODICE and DESCRIZIONE, taps CONFERMA once, and checks that ContentListaRicette goes from 2 to 3 rows with "RIC-300" listed. Nothing pins the rule that a code is required. I am not changing any application code, so the screen probably already keeps CONFERMA off screen while CODICE is empty. I still need to look at that to be sure.

I'll reorder the script so only DESCRIZIONE is typed before the first tap on CONFERMA. Then I type CODICE and tap CONFERMA again. The transcript should contain "> tap CONFERMA" followed directly by "not on screen: CONFERMA". Asserting on that exact text ties the failure to the first confirm. The existing 3-rows check after show then also shows the rejected attempt added nothing, and the late code still saves. I also need to check which "show" Dopo cuts from, since the script now has two.